The Android activity that fills in the registration model does not build, or builds the device model string wrongly, where it joins the manufacturer and model into DeviceModel. DeviceModel should come out as "manufacturer - model" so the backend gets an accurate device description at registration.

Right now DeviceModel is built from an interpolated string whose holes start with `global::Android.OS.Build.Manufacturer` and `global::Android.OS.Build.Model`. Inside an interpolation hole, a top-level colon starts the format specifier. So `global::` is probably read as the expression `global` followed by a format string, not as the namespace alias qualifier. That would break compilation, or at best produce text that is not the manufacturer and model. The neighbouring line uses `global::Android.OS.Build.VERSION.Release` outside any interpolation, and that one is fine.

The smallest fix is to wrap each hole's expression in parentheses, so the colons sit inside a nested expression and the whole qualified name parses as one member access. The output format stays exactly the same. I could instead pull the values into locals, use string.Concat, or add a using alias. Each of those changes more than this one spot needs. Null Manufacturer or Model values still interpolate as empty strings, same as before. Other interpolated strings elsewhere that use `global::` probably deserve the same check. A test should pin DeviceModel to "Manufacturer - Model" using the device's Build values.